Under Mono, clicking OK in the grid alignment dialog goes wrong. The dialog closes before the OK handler runs, and closing clears the panels, so the handler's work is lost. OK should complete its work first and then close the dialog, on Mono as it already does on Windows.

Today buttonOK carries DialogResult.OK from the designer code. buttonOK_Click checks this.DialogResult == DialogResult.OK and relies on WinForms having copied the button's result onto the form before Click fires. On Mono, setting that result closes the dialog right away, before the handler runs. The panels get cleared on close, so the rest of buttonOK_Click, including unhooking trackSynchronizers and writing out the project XML, has nothing to work with.

I'll stop giving the button a DialogResult and set this.DialogResult = DialogResult.OK myself at the end of the handler, after xtw.Close(). That way the form closes only once everything is written. The guard then has to test for DialogResult.None, because nothing assigns OK beforehand any more. Windows behaviour should stay the same, since the form still ends with OK. I still need to check for early returns or exceptions inside the branch: any of those would leave the result at None and keep the dialog open, which is probably the right thing on a failure. A test should click OK under Mono and confirm that the file is written and the dialog returns OK.